Two problems in PDF report export. First, a master-detail report resolves the table of each list column the same way a plain print list does, so columns that belong to the detail (child) table can get their field settings from the wrong table. Second, after a report is written, the PDF file stays locked, so producing the same report again right away fails. Both should work.

In the column-width loop, each list field's table is resolved through ds.GetTableName(curItem.TableName), and the bound field is then looked up from that table. For a print list this is right, because the list follows its own table's keys upward. A master-detail list runs the other way, from the master down to the child. So I want to branch on ReportBaseClass.ReportType, compared in lower case against MASTER_DETAIL_REPORT, and call ds.GetRightTableName for that case only. Other report types keep the current lookup. I should probably check that GetRightTableName returns a name that GetTable can resolve for every column in a master-detail list, master columns included. Otherwise GetBoundField gets called on Nothing.

For the file, the FileStream is created inline inside PdfWriter.GetInstance and nothing ever closes it. The code seems to assume Document.Close releases it, but the file can still be locked, and a second run fails on FileMode.Create. I'll keep the stream in a local variable and close it explicitly after Document.Close, once the page count has been read, because the writer still needs it until then. Tests should generate a master-detail report over customers and orders, check the detail columns in the output, and write the same report twice in a row to the same path.